On the end-of-service form, if I pick one employee and then switch to another before saving, the deducted vacations list still shows the first employee's vacation orders. The record is then saved with those orders and the deducted vacation days counted for them, even though they belong to someone else. This gives wrong end-of-service figures for the employee actually selected. After the employee changes, the form should show only the deducted vacations of the newly selected employee, and the saved record should reflect only that employee. If that employee has no deducted vacations, it should save zero deducted days.

The code that fills the deducted orders checks whether `_employeeServiceEnd.DeductedVacationOrders` is null. Only in that case does it call `_fdm.getDeductedVacationOrders` with the current employee's Id. The comment says this is deliberate: the list is fetched once per record and then reused on a later tab change or employee change. The employee selection handler assigns `_employeeServiceEnd.Employee` from `ShowEntitySelect` and then recalculates if the result is not null. It never touches the cached list. So once orders are loaded for the first employee, a second selection keeps them, and the deducted days are probably calculated from the stale list and saved with the record.

The narrowest fix is to clear `DeductedVacationOrders` right after the employee is assigned in the selection handler. The next load then refetches for the new employee. Caching still works within one employee across tab changes, which is what it was meant for. I don't want to drop the null check and refetch on every tab change, because that throws away the cache for no reason. Clearing the list also fits the cancelled-selection path. The employee becomes null, the load method returns early on a null employee, and the list is left cleared instead of showing orders for nobody. The comment above the cache check needs rewording: it should say the cache holds per employee and is cleared when the employee changes.

A UI test should cover this. Create "Salim" with a persisted deducted sick vacation order and "Munir" with none. Open a new service end, pick Salim, and wait until `gcVacationsDeducted` has rows. Then clear the box and pick Munir, wait until the grid is empty, and save. Finally, assert that exactly one stored service end belongs to Munir and that its `DeductedVacationDays` is 0.